The battle HUD has no way to show a missile warning or to tell the player how much damage an aerobatic move took off a missile hit. Other code needs to trigger the warning for a given time, check whether it is showing, and report the reduced damage.

TextManager currently only logs the title through MyDebug.Debug.Log and keeps no warning state. Missile code probably wants to raise a warning that lasts for the interval between two warning beeps, and to ask whether that warning is still up. I'll store an end time, missileWarningEnd, that starts at float.MinValue so the warning reads as hidden before the first call. ShowMissileWarning sets it to Time.time plus the duration, and MissileWarningShown compares Time.time against it. This follows the pattern of DamageRedControl and TxtMsgPage: an end time checked against the clock, with no coroutine and no per-frame work. The damage-reduction text just goes to the log with an "[HUD] " prefix, the way the title does.

The method name ShowReduceDamge has a misspelling. Callers must use that exact spelling, so it still needs a look wherever those calls are written. A call with a duration of zero or less leaves the warning hidden, because the check uses a strict "less than". Calling the method again replaces the end time and does not add to it. Tests should check three things: the warning is hidden at the start, it shows for the given duration, and it turns off exactly at the boundary.